In the trade list's market search, a user who types quickly can see a search error even though nothing failed. This happens when they keep typing while the search for an earlier term is still running. That earlier search is abandoned in favour of the newer term, and its cancellation is reported as a failure, so the error banner appears next to, or instead of, the correct results. A search that was only superseded should show no error. The newer term's markets should show, and the error indicator should reflect only the newer term's outcome.

In the category list view model, the search path wraps the query in a try/catch. Any exception sets ShowSearchError to true and returns an empty list. The searches are chained through Switch, so a new term cancels the token of the search in flight. That cancellation surfaces as an OperationCanceledException, and the bare catch treats it like a real failure. The timing makes it worse. If the cancelled call only throws after the newer term's search has gone out, it raises the error flag on behalf of a search that no longer matters, and the newer term's state ends up showing an error.

The fix is to skip setting ShowSearchError when the token for that call has had cancellation requested. The empty list can still be returned, since Switch drops it anyway. I'd rather check token.IsCancellationRequested than catch OperationCanceledException separately. A query can be cancelled and still throw some other exception type while unwinding, and the question that matters is whether this search was superseded, not what it threw. A genuine failure on a token that is still live still sets the flag. I should probably check whether the flag gets reset when a new search starts, but that behaviour stays as it is.

The test needs to reproduce the late cancellation deterministically. I'll wrap the real IMarketSearchQuery in a fake whose first call waits indefinitely on the token. When cancelled, it waits until the next call has been made and only then rethrows. The test sets SearchQuery to "EU", waits for the first request, then sets "EURUSD". It polls until SearchResultsHasItems is true, then asserts that EURUSD is among the results and ShowSearchError is false.